The project definition dialog no longer builds against the current shared libraries. Several names it uses for the device, the OK action, the texture scan mode, the default project type, the logger, the tooth preparation type and the slot button index have changed or are now ambiguous. The dialog should compile again and behave exactly as before: the same scan modes offered per device and upgrade state, the same default project type and texture mode, the same orthodontic tooth marking, and the same slot-to-holder mapping. Nobody can open or define a project until this works.

The dialog builds its scan mode combo box by checking the device. For scan modes 11, 12, 14 to 17 it adds buttons unless the device is the MapFX variant, or when the matching impression or pro upgrade flag is set. Scan mode 13 is excluded for that variant with no exception. It reads these through DeviceInfo.Current.IsSydedorMapFX, which the device info API now names IsCeramillMapFX. I only switch the property name. Each condition keeps its negation, its || with the upgrade flag, and scan mode 13 keeps its missing exception, so each device still gets the same set of buttons.

The other breaks are similar renames in types the dialog depends on. The OK button's ActionResult used ActionButtonList.CommandOK, and the matching value now sits at ActivityControl.Actions.ActionType.Ok. The texture combo's default was TextureScanMode.ColorTextureScan and is now TextureScanMode.Colored. In the default project type switch, the enum member is DentalJobTypes.Multicase, not MultiCase. It still maps to DentalJobType.MultiCase, so the dialog's own enum is unchanged. In the orthodontic toggle handler, PreparationType.Patient is now PreparationType.Healthy. I update the comment that describes upper and lower marking to match. I leave the local name patientToothInfo alone, since renaming it isn't needed.

Two references are probably ambiguous now rather than missing. Plain Settings.Default and Logger likely resolve to more than one type through the usings. I could reorder or add using aliases, but that reaches into the whole file. Writing out SO.ApplicationSettings.Properties.Settings.Default and SO.Logging.Logger fixes only these two places and makes clear which types are meant. If other unqualified Settings or Logger uses in the file break the same way, I'll qualify them too. The compiler will show me those.

The slot handler changes because the multi-die slot button control now raises SlotSelectionChanged as an Action<MultiDieSlotButton> and passes the slot it toggled, instead of an EventHandler with EventArgs.Empty. The handler already reads slotButtonAffected.IsSelected and Index. Index is probably no longer an int, so I cast it explicitly before subtracting one. The one-based to zero-based rule stays: button 1 still maps to GetSlot(0). Whoever subscribes the handler must match the new delegate signature. I need to check that subscription site in this class.

Two edge cases need a look. The cast hides a type mismatch, so if Index can be zero or out of range, GetSlot gets a negative or bad index, as it could before. I'm not changing that here. Also, because the Settings switch now reads through the fully qualified type, I should confirm it's the same settings store the application writes to. Otherwise the default project type could silently fall back. The companion layout code now passes fallback values to Customization.GetFloat and GetSize. That affects sizing only, not this file's logic.

A test should build the scan mode combo for a MapFX device with and without each upgrade flag. It should confirm scan mode 13 is never offered there and the others appear only with their flag. It should check that the Multicase setting selects DentalJobType.MultiCase. It should check that the orthodontic upper and lower toggles set Healthy preparation on one jaw and clear the other. Finally, selecting slot button 1 should set IsToBeScanned on holder slot 0.